The ControlForm source in CS.Rescue carries a pile of using directives for namespaces it no longer draws on, plus a leftover nested AIGemInfo class. It should contain only what it actually uses, so the project builds cleanly against the current set of assemblies and stays readable.

ControlForm currently imports BRASAREL.Doc, MapDesign, DataCenter, RobotDesign and AIStateMachine, along with CS.Class3D, CS.Base.UI, CS.Base.AIStateMachine, CS.Base.UI.UI3D_Base and CS.Base.MapDesign. It also declares a private nested AIGemInfo class holding GemType, Vector3, FieldID, score fields and an RE_GEM reference. That class probably has no callers in this form. If so, the types it references keep some of those imports alive for no reason. Other sources in CS.Rescue are being trimmed the same way, and some namespace references are being renamed, so stale directives here would probably break the build or hide ambiguities.

I am removing the dead class and the unused directives. I am not keeping a partial set "just in case." I keep BRASAREL, CS.Device, CS.Math3D, CS.Base, CS.Base.Doc, CS.Base.RobotDesign and CS.Rescue.Lib, because the remaining code, such as ConvertImgPosToLocalPos returning Vector3, still relies on them. Before removing AIGemInfo I need to confirm that no other part of the partial ControlForm, including the designer file, references it. The check is simply that the project compiles with no new unresolved type errors and no behaviour change.